The routine that loads every table from res.db using the JSON index in res1.db is hard to follow. Its locals are called fs0, b0, fs, b, s, a, b2 and s2, so a reader has to trace each one back to see which buffer is the packed data and which is the index. The two loops that group lottery goods and drama entries into maps use a bare `a` in the same way. Please give these locals meaningful names so the loading and grouping code reads clearly. Nothing the code does should change.

The loader, probably readAllVf given its own comment, opens res.db and reads it into one buffer. It then opens res1.db, reads that into a second buffer, decodes it as UTF-8 and deserializes it into a list of virtualFile entries. For each entry it copies `l` bytes starting at offset `o` out of the first buffer, gunzips the slice with unzipBytes, and adds the text to vfMap under the name `n`. All of that works. The trouble is the names. fs0 against fs, and b0 against b, give no hint that one pair is the data file and the other is the index. `a` is the entry list and `s2` is the decompressed table text, and the reader only learns that by following each assignment.

I'm going to name the locals after what they hold. The two streams become dataFile and indexFile. Their buffers become dataBytes and indexBytes. The decoded string becomes indexJson, the list becomes entries, the per-entry copy becomes slice, and the unzipped result becomes text. With those names the existing comments line up with the code. The comment saying res.db holds the gzip bytes and res1.db holds the index now matches dataFile and indexFile. The example of o = 1200 and l = 300 visibly reads from dataBytes into slice.

I thought about going further: wrapping the streams in using blocks, or replacing the manual open-and-read with a single whole-file read. Either one changes behavior, at least around how exceptions release the file handles, and this task is a readability pass only. I'm keeping it to renames so it can be checked by eye. The comments about a single Read possibly coming up short and about vfMap.Add throwing on a second call describe current behavior that this pass leaves alone. I'm leaving those comments as they are so that behavior stays visible.

The grouping loops later in the class use the same lookup-or-create pattern. They call TryGetValue into a local, create and insert a new list when the lookup yields null, then append the item. In the lottery loop the local holds DataLotteryGoods keyed by lotteryNum, so I'll call it goods. In the drama loop it holds DramaData keyed by levelId, so I'll call it dramas. I'll keep the explicit null initialization and the TryGetValue-then-null-check shape exactly as they are. Only the identifier changes.

Every renamed identifier is a local inside its method. Nothing outside these methods can refer to them and no signature changes, so no other file needs touching. virtualFile and its fields n, o and l are a separate matter. They are probably bound to the JSON keys written when the data is zipped, so renaming them would break existing res1.db files. I'm leaving them alone. The loop counter i and the foreach variable item are already clear enough.

Since nothing should change, the useful test is an equivalence check. Loading the same res.db and res1.db should produce a vfMap with the same keys and the same decompressed strings as before. Building the maps should produce the same lists, in the same order, in lotteryGoodsMap per lotteryNum and in mapDramas per levelId. The compiler catches any missed rename, because an old name left behind would no longer resolve.